Under Mono, clicking Okay or Cancel in the Import Outline dialog closes it, but the application's other windows stay disabled, so the user cannot go on working. The dialog should end cleanly on every platform. Cancel and the window's close box should still count as cancelling, and Okay should still apply the previewed outline.

Right now cmdCancel_Click and the Okay handler set Cancelled and then call Me.Hide(). That ends ShowDialog, but under Mono the owner windows are not re-enabled afterwards. Setting Me.DialogResult instead ends the modal loop the normal way and leaves the form undisposed, so the caller can still read Cancelled. I set it to Cancel for the cancel button and to OK for Okay. I prefer this to Close() because it keeps the OK/Cancel meaning on the dialog result.

The catch is frmImportOutline_FormClosing. Its comment assumes that ending the dialog raises no FormClosing, so any UserClosing there is treated as a cancel. Once DialogResult ends the dialog, FormClosing runs, and Mono reports Okay as UserClosing as well. That would flip Cancelled back to True. So the check also needs DialogResult <> DialogResult.OK. A test should confirm that Okay after a preview leaves Cancelled False, and that Cancel and the close box leave it True. The other dialogs that call Hide need the same treatment.